The metadata services file still imports namespaces from the Zallanex device library and the Zallanex PLC code generator. Those references appear to be unused or no longer wanted here. Drop them so the file stops depending on those assemblies at the source level, and keep the build and behaviour unchanged.

This file sits in the JaldeMex.Automation.SoMachineBasic.Business.Services.Metadatas namespace and opens with a long block of using directives. Three of them point outside the JaldeMex.Automation.SoMachineBasic tree: Zallanex.SoMachineBasic.Devices, JaldeMex.ZallanexPlcCodeGenerator, and JaldeMex.ZallanexPlcCodeGenerator.Metadatas. I want this services code free of those imports. Stray usings keep a dependency on the code generator and the device library visible at the source level, and they block any effort to cut the project references later. The plan is to delete just those three directives and leave every other using in place.

The risk is that some type in the file body still resolves through one of these namespaces. A name that looks like it belongs to the generator, possibly something under Metadatas, could collide with or depend on it. Before relying on this I need to check the body for such types. Any that turn up have to switch to a JaldeMex.Automation equivalent or the import has to stay. A clean compile is the real check. No runtime behaviour should change, so existing tests for the metadata services should pass unmodified. I will not remove project references in this change.